When a new set of calculation parameters is compared against the previous calculation, the decision whether to reuse earlier results is made on the wrong basis. Parameter groups that are the same from an engineering point of view can be treated as different, or the reverse. When reuse does happen, only part of each previous parameter's state is carried over to the current one. Reuse should depend only on whether the engineering values match. When they match, the current parameters should take on the previous parameters' full state, so that later steps see consistent data.

The current code walks five parallel array pairs: separateoneLength, separatevalLength, separateselectLength, separatearchLength and separatereqLength, each against its "serach…prevCurVarsLength" counterpart. It ANDs the results of IsSameAs into asmEquals and stops at the first mismatch. If everything matches, this is not the initial run and a further inner condition holds, it takes INTERNAL_VERSION_ID from prevCalcPrmsSettings. It then calls CopyCompiledFrom on each element, which probably brings over only the compiled or derived part of each parameter.

The problem is twofold. IsSameAs probably compares more than the engineering meaning of a parameter, or less, so the reuse decision is unreliable. CopyCompiledFrom then leaves the current objects only partly aligned with the previous ones, even though INTERNAL_VERSION_ID claims they are the same version. I want the comparison to use an engineering-equivalence check, IsEngineeringSame, and the copy to be a full CopyFrom. With that, "same version" means the same engineering inputs and identical carried state.

I could change the body of IsSameAs and CopyCompiledFrom instead. But other callers probably rely on their current meaning, and changing them in place would quietly alter behaviour elsewhere. Separate methods with explicit names keep this decision local. IsEngineeringSame and CopyFrom must exist on the element type, and their definitions belong with that type. I still need to check the remaining uses of IsSameAs and CopyCompiledFrom across the project to see whether they need the same treatment.

The loops index the previous arrays using the current array's length. If the lengths can differ, that would read out of range. Where asmEquals is first set is outside this section, so I need to confirm that it already accounts for length equality before these loops run. The copy loops carry the same assumption, but they only run when asmEquals held, so they inherit that guard. The else branch after the copy loops is left as it is.

Tests should cover three cases. Two parameter sets that differ only in non-engineering fields should be judged equal and should reuse the version ID. A difference in any engineering value in any of the five groups should prevent reuse. After reuse, each current element should match its previous counterpart in full state, not just in compiled data. An initial run should never take the reuse path.